On the quiz responses page, typing in the "Search ..." box does not narrow the attempts grid. A quiz admin with several learners' attempts cannot find one learner's results by typing their name. Searching should leave only the matching rows, and clearing the box should bring every attempt back. This needs a test that covers more than one learner.

Right now the QuizResponses page loads its grid through GetVQuizAttemptScores. The filter it sends covers the tenant and, when quizid is set, the quiz. The page's search text is never part of that filter, so the box does nothing. The fix is to add a clause to the OData filter that matches the text against quiz_name, full_name or course_name. It should fall back to "true" when the search is null or empty, the same way the users list handles it. Filtering on the server keeps paging and the count correct, which filtering the loaded rows in memory would not.

The test needs two learners in the same tenant who both finish the same quiz. That means seeding a second user, "Otto", with a tenant assignment and running Finish for him too. First I check that the grid shows two rows. Then typing "Otto" should leave a single row containing "Otto User", and clearing the box should bring back both rows. The clearing step matters because it exercises the empty-string fallback.